The black-hole gacha test does not play the feature the way a player does. It calls the data manager's draw coroutine directly, so the page's buttons, the guided first draw, the black hole's clip and the ten-reward show are never exercised. It also never checks what a player sees when the coins run out. I want the test to start from the home screen at a level where the entry is open. It should open the shop, take the guide's coins, and make every ten-draw by tapping the page. It should read the rewards from the show and close it each time. Finally it should confirm that a draw with no coins left opens the paid-packs popup. Breakage in the real path then shows up in this test.

Today the test's draw helper starts `heiDong.RandomReward` on the services object with a callback. It waits for the callback and returns the rewards, passing the best level out through an out parameter. The test funds the account with black-hole coins, makes five ten-draws this way and checks the totals. At the end it asks for a single draw and expects null because no coins are left. Nothing on screen is touched. The guide, the buttons on `HeiDongChouJiangManager`, the `HeiDongKaiJiangManager` flow and the ten-reward show could all break and this test would still pass.

I want to drive the page instead. The test first gives the character enough experience (100 via `SetCharacterExpNew` on "c000") to reach level 2, which probably unlocks the entry. It taps "ShowHeiDongShop" on home and waits for `HeiDongEventManager` to show, then takes the guide's rewards. According to the guide those bring the total to 10800, which is six ten-draws, so the loop goes from five to six. I read the starting gold only after taking those rewards. Otherwise the guide's own payout would spoil the check that the final coins equal the start plus `drawnGold`. The first draw goes through "OnClickGuide", since the guided draw is what a new player gets, and the rest go through "OnClickTen".

The draw helper then takes just the button name. It finds the show through the wiring: `KaiJiangManager`, then `NormalKaiJiangManager`, then `TenJiangLiManager`. It reads each item's `CurData` from `TenJiangLiList`. The tricky part is telling a fresh draw from the previous one, because the show still holds the last ten after it closes. So I snapshot the list before the tap. I then wait until the list has ten non-null rewards and none of them were in the snapshot. On the first draw the snapshot may be null, which the null-aware check has to tolerate. After that I wait for the show's game object to be active, meaning the clip has finished. Then I tap "ClickCloseBtn" to return to the draw page so the next tap lands on the right screen.

The page gives no callback, so the best level can't come through an out parameter any more. I take the minimum of the rewards' `Level` instead; the existing assertion `best <= S` implies that lower means better. That needs System.Linq. The separate count check goes away because the wait already requires exactly ten.

The old null-return check for an empty purse can't be made on the page. There, tapping the ten-draw with no coins should bring up the paid packs. So I tap "OnClickTen" once more and wait for `HeiDongPopupCuXiaoManager` to be active. The coin and exchange-coin totals are still checked afterwards as before. I also add `HomePlayer.NoException(home)` at the end, as the earlier test in the class does, so that any exception raised by the page during the run fails the test.

The test should pin down the following:
- all six ten-draws go through the buttons and each yields ten new rewards with a best of at least S;
- an SS appears somewhere in the six draws;
- the black-hole coin count ends at zero;
- the no-coins tap shows the paid-packs popup;
- gold and exchange coins match what the rewards added;
- the log stays free of exceptions.